Several methods in this class hold their result in a local variable that does nothing except get returned. Examples are the `Ret ret = null` in AddEanp and GS1Save and the `info` string in SetPozLabelInfo. The compiler and analyzers flag these. I want them gone so the methods read directly, with behaviour unchanged.

AddEanp declares `ret` as null, builds an Eanp, assigns `r.Save()` to `ret` and returns it. SetPozLabelInfo puts string.Empty into `info` only to return it. GS1Save declares `ret` as null and never assigns it inside the `if (w.Ok && editData.GS1List != null)` block, so every path returns null. The locals add nothing, so each method can return its value directly: `r.Save()`, `string.Empty`, and a literal `null` in GS1Save. Making GS1Save's null explicit is more honest than leaving a variable that looks as if it could carry a result.

Callers see identical values, and the methods stay virtual with the same signatures. Overriding classes probably need the same treatment. The Common override of AddEanp has the same `ret` pattern, and I'll tidy it in the same pass. The same sweep removes similar unused locals and casts elsewhere, such as the Logger `responseRq` variable. A test would only need to confirm that AddEanp returns what Save returns and that GS1Save still returns null.